Today the job tests for the music player cover only a few paths, such as building the file list and simple play-list ordering. Several user-facing features have no tests: selecting rows and adding only those to the play list, the sub-menu toggle, play-list editing and save-as, playback through the 3D effect, streaming charts and radio, the sleep timer, and the 3D effect and equalizer presets. A regression in any of these would go unnoticed. I want end-to-end tests in the same class that drive these features through the scene harness and check both what appears on screen and what is written to disk.

The test class already has a harness that runs scene commands ("call Object Component method", "set Path Component field value"), steps time, reads the shown tree, and lists rows. The current tests cover scanning and a basic play-list case that ends up with "blue" and "red". Everything else a user touches goes unchecked, so I am adding one test per feature area and keeping to the existing helpers: Scan, Click, Play, h.Rows, h.Show, h.Text and h.ReadList.

For selection mode I press Button4, check that Button3 now reads "Add List" and that rows show an "Add" marker, then use Button1 to select all and expect four "[v]" rows. Button2 clears them, I click Green, and only Green should stay marked. Button3 then adds it, and I check the play list and the PLT file contents, where the file holds a path followed by "1000" after its two header lines. Toggling the mode afterwards, and then running the search with no files, should show "There is no music files." This also covers the empty case. The sub-menu test checks that the mark flips between ≫ and ≪, and that removing the track leaves only the two header lines in the PLT.

Play-list editing covers deletion in mark mode (the file then holds header plus two path/time pairs), save-as under a new name that keeps the rows, new-list that produces an empty list, and the list-of-lists view. I sort the names ordinally because directory order is not something I should assume. Loading "copy.PLT" must restore the rows and put the button caption back.

For playback I compare raw 16-bit samples after the 44-byte header. While the effect is on, an early window should differ clearly from the input. After is3DEffect is turned off, a late window should match within ±2. I pick the late window well away from the switch point so timing slop doesn't matter. Deleting a file and trying to play it should log "The file does not exist: …" and leave the current title alone.

Streaming depends on the network-facing parts of the harness, so I wait with h.Until rather than fixed steps, and I handle the first Wi-Fi prompt only when isWifi is false. For the radio list I write a local entry in UTF-16 to match how the app probably reads it, and I check the merged order with the built-in stations. The sleep timer test checks the label for index 12 and index 0, the countdown after about a second, and that -1 clears it back to "Sleep Time" with the plugin reporting 0.

The effect tests check preset alpha values, the formatting of slider labels, and that typed input outside the range is rejected while the previous value stays. An empty input should give a FormatException error. They also cover slot save and load messages, the "Save data is not found." case, the speaker toggle, persistence across h.Start, and that initialize_BassMixer resets Spatial to 0.4. The equalizer test checks the Rock preset, that a typed 13 is rejected because it is beyond twelve while -12 is accepted, the user store surviving a reset, and persistence across restart. These tests probably need Samples as a small static helper and the System.IO and LINQ usings, which should already be there.